Laser logo points in the pattern XML are written with dot decimals, such as "0.5|1|0". On a machine whose culture uses comma decimals, for example French, these coordinates are misread or fail to parse. Logos need to load the same on any machine, whatever its regional settings.

When PatternManager reads a Points node, it splits the text on '|' and calls float.Parse on each of the three parts. Plain float.Parse uses the current culture. Under fr-FR the dot is not the decimal separator, so "0.5" does not parse as one half. Depending on the number styles it is either rejected or read as a different number. Integer-only points like "0|1|0" happen to work, which is probably why this went unnoticed. The file format uses dots, so the parse should use the invariant culture. Switching the thread culture around the load would be the other option, but that is fragile and affects other code. I'll pass CultureInfo.InvariantCulture to each call, add the System.Globalization using, and update the comment.

Inputs with fewer than three parts still throw, and the comment keeps saying so. The test should copy the app and give one logo point a fractional coordinate, for example change the triangle's 0|1|0 to 0.5|1|0. It should set CurrentCulture to fr-FR only while starting up, then restore it. Finally it should check that the first triangle point is exactly (0.5, 1, 0).